The vertical length drawing command file no longer builds now that the project is being consolidated under the K_FN_CAD_CLIENT namespace. Its calls into the shared drawing and helper routines (environment settings, current drawing info, the length dialog, group element lookup, arc/line/area/attribute getters, layer info, the formula calculator) pass arguments in a way those routines do not accept. Its overrides of the command entry points also name the draw window type in a way that no longer matches. The file needs to compile again and behave as before. Users should still be able to place length lines and see correct totals.

Right now this command class calls a set of shared routines with `out` arguments: `frmMainFrame.GetEnvironmentSetting`, `CommonFunc.GetCurrentDrawFileInfo`, `pLengthDefine.GetLengthInf`, `ObjectGroup.GetGroupElm`, the element getters `GetArcData`, `GetLineData`, `GetAttr`, `GetArea`, `_drawObjCtrl.GetLayerNoInfo`, and `CommonCalc.GetCalcValue`. Elsewhere in the project the same kind of getters are called with `ref`. `ObjectGroup`, for instance, calls `WK.GetLineData(ref ...)` and `Ele.GetGroupData(ref sGrp)`. So these routines probably declare `ref` parameters, and a call site that passes `out` to a `ref` parameter is a compile error. That is the reason the file fails. The overrides `Execute` and `EventAction` also spell the window type as `DrawObjControllerLib.frmDrawWindow`. With the namespaces being unified, that qualified name probably no longer matches the base class signature.

I have two ways to fix this. I could change the shared routines to use `out`, or I could change the call sites to `ref`. Changing the routines would ripple into every other caller, and the other files already use `ref`. So I'll bring this file in line with them. I'll switch every argument to `ref` and refer to `frmDrawWindow` unqualified. I still need to check that the unqualified name resolves to the same type the base command class uses, so the overrides still bind.

Moving from `out` to `ref` has one real consequence: the compiler needs every variable to be definitely assigned before the call. Most locals here already are. `envMgr` starts as null, `resElmCnt` as 0 and `resElmNoAry` as null. The arc values, `temp4`/`temp5`, `OldTextLayerName` and the old draw flags, and `nTotalLength` are all initialised. `LinePos` and `area` are arrays, so their elements already start at zero. `drawFileInfo`, `VrtLengObj` and the remaining `temp` locals still need a look to make sure they are assigned before use. `Length` in the length-summing routine is the one case that clearly needs attention. It appears to be an out parameter of that routine and is not yet set when `GetCalcValue` is called, so I'll assign it 0 just before that call.

That zero also changes a failure path slightly. With `out`, the calculator had to write a value. With `ref`, if `GetCalcValue` returns false without touching its argument, `Length` stays at 0. It then goes through `FormatNumberString` and `double.Parse` as "0"-ish rather than leaving an undefined value. The call there ignores the return value, so a zero length is a reasonable outcome. In the total-length routine the return value is checked, and the code still returns false on failure, so nothing changes there.

Nothing else in this file needs restructuring. The logic of dialog result 0 (apply and keep as the default) versus 1 (save data), the recolouring of group lines through `ChangeElmAttr`, the text placement around line midpoints and arcs, and the layer 130 show/restore all stay as they are. Other files in the same effort are being moved into the same namespace, and their constant references are being requalified through `Common.CommonConstant`. Those need to build together with this one.

For verification, the first check is that the project compiles with these overrides actually overriding. After that, a test of the vertical length command should pin down several things. Confirming the dialog should pull back the entered values. The grouped length lines should get the chosen colour, line type and width. The ceiling height should come from the current drawing's story height. The computed length should be rounded to two decimals. A formula the calculator rejects should give a length of 0, or should make the total-length step return false.